The lift's Use control is unreliable while the player stands in its trigger. A press can be missed on some frames or acted on twice on others, and it may react while the game is paused. Each press should count exactly once while the player is in range and the lift is in view, and never while paused.

Right now `CheckIsInView` runs from `OnTriggerEnter` and `OnTriggerStay`, and it is handed the lift's screen position from `Camera.main`. It probably reads the Use button as a one-frame press. Physics callbacks follow the fixed timestep, so a rendered frame may run them zero times or several times. A press can then slip between them or be seen twice. Nothing checks for pause either. I want the press read once per frame in `Update`. I'll skip that read when `Time.timeScale` is 0.

So the trigger callbacks only track presence. Enter and Stay set a bool, and `OnTriggerExit` clears it. Stay still sets the bool so the player counts as inside even if Enter was missed. `Update` calls `CheckIsInView` only while the bool is set and the game is not paused. The switch and keypad scripts get the same pattern. Tests should pin down that one press while inside acts once, that a press after leaving does nothing, and that a press while paused does nothing.